When an existing share is inserted into a plain-text mail, the inserted text uses the item's display name where the share link should be. Nothing replaces that placeholder later for existing shares, so the recipient never gets a working link. Plain-text mails should receive the real share link right away.

In the plain-text branch, the mail text is built from GenerateLinkPreText plus GenerateHyperlinkDisplayName, with conversionItem.DisplayName passed as the link element. For newly created shares this is fine: the display name is a placeholder, and later code finds it again and substitutes the real link. An existing share is never replaced later, though, so its placeholder stays in the mail. The fix is to pass the share's access key when the type is ConversionType.ExistingShare. I take the key from ExistingULShare if that is set and otherwise from ExistingDLShare. All other types keep DisplayName.

One edge case: if both share objects are null, this throws. That probably can't happen for an existing share, but I still want to check how these items are built. I also want to confirm that SelectValidConversionItems handles the changed display text correctly for existing shares. A test should check that a plain-text mail with an existing UL share and one with an existing DL share each end up containing their access-key link.